The phone orders list page still references a shared classes library the app is moving away from. The page should compile without that dependency and be ready to take on its own timing, command, platform and service-lookup logic, like the other views being reworked alongside it.

The page currently imports ZenraRexClassesShared next to the LanviVel, NormeVia and LormeTia namespaces. Sibling views are dropping similar shared imports and now resolve view models from the shared Ioc container. So I drop that import here. I bring in the namespaces the page's upcoming code-behind will need: concurrent collections, System.Timers, CommunityToolkit.Mvvm.Input for commands, Microsoft.Extensions.DependencyInjection for GetRequiredService, and Xamarin.Essentials. I alias Timer to System.Timers.Timer because another imported namespace probably also defines a Timer, and an unqualified name would otherwise be ambiguous.

I only open an empty Public Constructors region at the end of the class for now. The existing try/catch that reports through Crashes.TrackError stays as it is. Nothing on this page should behave differently yet. The check that matters is that the project still builds once the shared library reference is gone, so I still need to look for any remaining uses of its types in this file.